The quote total routines in this data class are hard to read and review. Loop variables are called `qItem`, `p`, `row`, `ret`, `qty`, `sf` and `value`. Several running totals are written as `TotalCost = TotalCost += ...`, which looks like a double-counting bug even though it is not. Anyone checking the weight, subtotal, VAT, profit or CEP-number logic has to decode these names first.

Please make the code say what it means, with names that describe what each thing holds and plain accumulation. Totals, stored values and generated numbers must come out exactly as they do today.

The first routine recalculates a quote's final totals. It loads active `oQuoteItemsFinal` rows whose `ParentSurfaceItemId` matches the quote and clamps negative quantities to zero. It accumulates weight times quantity and adds each stored line total price without multiplying by quantity. It then derives VAT and the inclusive total and writes them onto every `oQuotes` row matching `itemId`. The second routine does similar work over `QuoteItem` objects for weight, cost, gross profit and the ex-VAT subtotal. The third builds the next CEP number from the PartsMaster surface field's `controlPrefix` and `SurfaceFields_NextControlledValue`.

None of this is broken. It is just opaque. `qItems1` and `ret` say nothing about what was fetched, and `p`, `sf` and `value` are equally vague. The second loop writes `TotalWeight = TotalWeight += (...)`, and the same pattern appears for cost, profit and subtotal. In C# the compound assignment already stores the new value, and the outer assignment stores that same value again. So the result is correct, but a reader reasonably suspects the amount is added twice. I want each line to read as what it is.

I'll rename within each method rather than restructure. The first loop becomes `finalItems`/`finalItem`, the quote lookup becomes `quoteRows`/`quoteRow`, the second loop uses `quoteItem`, quantities become `quantity`, and the CEP lookup becomes `cepNumberField` and `nextValue`. The redundant outer assignments collapse to plain `+=`. I could extract a shared totalling helper, since both loops clamp quantity and multiply weight by it. But they read different entity types with different property names, and the first one deliberately treats price differently from weight. A merge would risk changing behaviour in a change meant to change none. Method signatures and the criteria strings passed to `GetTypedByCriteriaSpecific` and `UpdateTyped` stay exactly as they are.

A few details need care so nothing shifts. The negative-quantity clamp must survive the rename in both loops. In the first loop the stored total price must still be added as-is, not multiplied by `quantity`. I'll keep the existing comments about that and about VAT being a percentage. The `count++` in the second loop stays. The CEP number must still be formatted as prefix followed directly by the number, and `SurfaceFields_NextControlledValue` must still be called once before returning, because it advances the stored counter. Renaming `sf` must not touch the LINQ range variables `s` and `f` inside the query.

The same naming clean-up runs through the neighbouring data classes, and the edits there are local too. The price-check list becomes `newPriceChecks`, the lambda `h` becomes `pair`, the recalculated buyout item becomes `storedBuyoutItem`, and a misleading `quantityRequired` that actually reads `QuantityAvailable` is renamed `quantityAvailable`. The buyout supplier's parent id and trading name get `quoteId` and `supplierTradingName`. I still need to check each renamed local for any remaining uses further down those methods so everything compiles.

A test should pin that the outputs are unchanged rather than test the names. For the final totals, a quote with a negative-quantity line and a positive one should give weight from the positive line only. The subtotal should equal the sum of stored line prices. VAT should follow the stated example, where 1000 at 15 gives 150, and every matching quote row should be updated. For the second routine, the totals should equal a single addition per line, which guards against anyone reading the old form as double counting. For CEP numbers, two successive calls should return the prefix followed by consecutive counter values with no padding.